The Bode 500 calibrator needs to keep its calibration values in a memory mapping, even though the device stores them in XML calibration data and not in a flash image. The base memory mapping exposes the detector offsets, DC calibration offset and voltage limits as read-only, so a mapping cannot store values loaded from the device or found by calibration steps. These properties must become writable wherever a device supports them.

In MemoryMappingBase, DetectorOffsetCh1, DetectorOffsetCh2, DcCalibrationOffset, VoltageMin and VoltageMax are virtual getter-only properties whose getter throws NotSupportedException. A derived class can only override the getter, so it cannot add a setter. The new Bode500MemoryMapping keeps every value in itself and has the calibrator sync them with the XML document, so it needs read-write overrides such as the { get; set; } it already uses for DeviceRevision, DeviceOption and DeviceSerialNumber. I give each of these properties both accessors, and both throw NotSupportedException. Devices that lack the value keep throwing, and a subclass can override the pair with auto-properties.

The other choice is abstract properties, but that would force every existing mapping to implement values it does not have. The throwing default keeps the rule in ICalibrator that unsupported steps throw NotSupportedException. Existing overrides that only define a getter probably still compile, because the setter is optional when overriding. I still need to check them and any code that assigns these properties. A test should pin two things: setting and reading each property round-trips on the Bode 500 mapping, and on the base class both the getter and the setter throw NotSupportedException.